When a character's face is switched to a different eye set, blinking snaps the eyes back to the first set's frames, so the chosen expression is lost mid-animation. Blinks should cycle only through the frames of the eye set SwitchFace last selected.

The blink sprite setter and the blink coroutine both index C_Eye[0]. The setter writes C_Eye[0].stSpriteName[No] into uisEye, and the coroutine takes IndexLength from C_Eye[0].stSpriteName.Length. So after SwitchFace picks another set and records it in mIndex_Eye, the first blink swaps in set 0's sprites. The fix is to use C_Eye[mIndex_Eye] in both places. Changing only the setter is not enough. The frame count has to come from the same set, because sets can have different lengths. With set 0's length, a longer chosen set would skip its later frames, and a shorter one would index past its end.

A test should build two eye sets of different lengths, call SwitchFace(1, 1), and run enough frames to cover several blinks. It should then check that the sprite names shown are exactly set 1's frames, with none from set 0 and none missing.